In the FracN FM and Sum out-of-band FM calibration routines, the local string that holds the analog bus node name ("RF: FRACN_VCO_TUNE" and "RF: INT_SUM2") is called `tuneCommand`. The name suggests an instrument command, but the value is a bus node label that is measured, and the actual write command sits beside it in `vtuneWriteCommand`. This makes the calls to `CalMod` easy to misread and the two strings easy to mix up. The variable should be named for what it holds, in both routines, with no change in behaviour.

Both calibration routines set up two strings before calling `CalMod`. One is the vtune write command, a format string of the form ":DIAG:FMWR:TEST 3106,0,{0:e},''" (3107 for the Sum case). The other is the node label, "RF: FRACN_VCO_TUNE" or "RF: INT_SUM2", which reads like an analog bus point where vtune is probed. That second string is named `tuneCommand`. Next to `vtuneWriteCommand`, the name suggests it is also something sent to the instrument, when it is really the abus point being read.

The fix is a rename within each method. I'll call it `vtuneAbus`. That pairs it with `vtuneWriteCommand` and says plainly that it is the vtune analog bus node. Each declaration is a local variable used once, as the fourth argument to `CalMod` in that method. So the rename touches only the declaration and that one call site in each routine, and the string values stay the same.

I considered renaming the matching parameter inside `CalMod` too, and probably it deserves a look to keep things consistent. But C# binds these arguments by position, so changing only the callers is enough and keeps the change small. Only the local name changes. The argument order, the deviation expression (deviation when above 2.5e6, otherwise deviation times 16) and the fixed 1e7 Sum deviation all stay exactly as they are.

There is no behaviour to test. The strings passed to `CalMod` are byte-for-byte the same, so any existing calibration run should give identical logged values and cal arrays. The only check needed is that the project compiles, and that no other reference to `tuneCommand` remains in these two methods. A leftover one would fail to build rather than fail silently.